Several local variables in the card-reading and discharge-settlement code have names that say nothing about what they hold: the e-certificate reply is in `tmpSz`, the hashed card password is in `sz`, and the list of added diagnoses is called `jsonServiceParam`, as if it were a request body. One method also creates a `JObject` that it never uses. This makes the flow hard to follow and easy to misread when changing it. The variables should have names that describe their contents and the unused object should go, with no change in behaviour.

The method that reads the patient's card declares `ecRtnObj` as a new `JObject`, and nothing in it ever reads or assigns it. In the e-certificate branch it calls `cr.NationEcTrans(Global.inf.ecURL, jo.ToString(), out tmpSz)`. When the return code is "0000", `tmpSz` is parsed into `joRtn`. Otherwise `tmpSz` is copied straight into `outParam`, because on a transport failure the raw reader output is the message. In the card branch, `sz` holds the result of `FensaVoEncrypt.EncryptBySM3HASH(cc.tbPassword.Text)` and is then stored in `Global.pat.card.password`.

The discharge path builds `jsonServiceParam` by taking only the entries of `jaDiagnoses` whose `diaTypeCode` is "ADD". It then numbers them through `diag_srt_no` starting at 1, picks out the main diagnosis code and name where `maindiag_flag` is "1", and stamps `mdtrt_id` with `Global.pat.mdtrtID`. The same array feeds `rf.DtDiagnose` and later goes in as `diseinfo` in `DischargeRegister`. The name suggests a service request parameter. It actually holds a filtered set of diagnoses, so anyone reading the settlement code has to trace it back to see what `diseinfo` contains.

Nothing is functionally broken. The problem is only that the names hide what each value is. I will remove `ecRtnObj` outright rather than rename it, since a reference that is never used only suggests some handling of the EC reply that does not exist. I will rename `tmpSz` to `ecReply`, `sz` to `passwordHash` and `jsonServiceParam` to `jaAddDiagnoses`. The `ja` prefix matches the existing `jaDiagnoses` next to it, and "Add" says which filter was applied.

I considered going further while I am in this code. I could pull the ADD-diagnosis filtering into its own helper, or tidy the two-step assignment of `mdtrt_id`, which first sets a new `JObject` and then overwrites it with the visit id. I am keeping this change to names only, so it can be reviewed as purely mechanical and cannot shift any JSON sent to the insurance service. The redundant assignment deserves a separate look on its own terms.

The risk in a rename is missing a use or catching the wrong one. Every use of `jsonServiceParam` has to move together: the `Add` inside the filter loop, the renumbering loop including its `Count` bound, the `ToObject<DataTable>()` call, and the `diseinfo` entry added after the dialog returns OK. If any of these keeps the old name the build fails, which is the protection I want. A name that silently resolves to another variable would be worse. The `out` argument and both later reads of `ecReply` must match, including the failure branch where it becomes `outParam`. The string `"diseinfo"` is a payload key, not a variable, and must not change. No other file refers to these locals, so nothing outside this method needs editing.

Because behaviour should be identical, tests should check the outputs rather than the names. On the EC path, a non-"0000" return code should still put the reader's raw output in `outParam` and return -1. On success, the reply should still be parsed and a non-"0" `code` should surface its `message`. On the card path, `Global.pat.card.password` should still hold the SM3 hash of the entered password. In discharge, `diseinfo` should contain only the ADD diagnoses, numbered from 1 in order, each with `mdtrt_id` equal to `Global.pat.mdtrtID`, and the main diagnosis should come from the entry flagged "1".